The occupancy override alarm report throws when the page first loads under a culture whose default date-time text has no AM/PM part, because it picks the designator out of DateTime.Now's default string. Even with an AM/PM culture, the start-time default between midnight and 1 AM comes out as "0:00 AM" rather than the "12:00 AM" form the dropdown uses. The start time should default to the current hour in the list's 12-hour text without failing.

Today the control builds the default start and end text from DateTime.Now.Hour plus ":00 " plus DateTime.Now.ToString().Split(' ')[2]. That assumes the culture prints "date time AM/PM" with spaces; with no designator there is no index 2 and the page load throws. It also uses the raw 24-hour Hour, so midnight gives "0:00 AM". The before-noon branch has the same flaw for the start SelectedValue. I'll let .NET produce the text directly with DateTime.Now.ToString("h:00 tt"): "h" is already the 12-hour hour, so midnight becomes "12:00 AM", and "tt" supplies the designator without indexing into a split string. That replaces hand-built hour arithmetic and string slicing, and matches what the sibling report controls and the raw data query are getting.

The noon branch already handles 12 correctly, so I leave it. The comment that explains the Split(' ')[2] assumption must say it applies to the code below, since other expressions in this method, including the end-hour SelectedValue in the before-noon branch, still build their text that way; those still need a look. The midnight comment should now describe "12:00 AM". A test should load the report tab and check that the start dropdown's posted value equals DateTime.Now.ToString("h:00 tt"), in the same style as the raw data query test.